The test fixture has two near-duplicate factories for FtpLib clients: one for plain FTP and one for TLS. The duplication makes them easy to drift apart. For example, the TLS one can't take a custom password. Tests should get either kind of client from a single factory, choosing TLS or a password as needed.

Right now the fixture's NewFtpLib builds an FtpLib against 127.0.0.1 on FtpPort with User and an optional password. NewTlsFtpLib repeats that construction but uses TlsPort, always Password, and sets EnableSSl to true. The two bodies differ only in port, password and the SSL flag. I'll fold them into NewFtpLib with an optional tls parameter that defaults to false. The port becomes TlsPort or FtpPort based on it, and EnableSSl is set from it. An enum or a builder would be overkill for one boolean choice.

Because tls defaults to false, existing calls like NewFtpLib() and NewFtpLib("wrong") keep their current behaviour. The plain path will now set EnableSSl to false explicitly, which probably matches the default, but I should check FtpLib to be sure. Every NewTlsFtpLib call has to become NewFtpLib(tls: true). In this file that means the connection test and the directory-listing assertions. Other test files may call it too and still need a look. The existing assertions already cover both the plain and TLS paths, so they pin down the refactor.